The score board script is cluttered with one-use temporary variables in its setup loop and its score-display methods, and the digit array in the score rendering method has the vague name `arr`, which makes the left and right alignment logic harder to follow than it needs to be. Please tidy these spots so the code reads more directly. What the board shows for every score and alignment, and how textures are loaded, must stay exactly as it is today.

Right now the setup loop formats the name "ScoreBoard{i}" into a local `a` just to pass it to `transform.Find`. `ShowScore(int, ALIGN)` converts `_score` into a string `str` and then into a char array `arr`. `ShowScore(int num, int pos)` copies `texPathNum[num]` into `strAbPath` before handing it to `Resources.Load<Texture2D>`. None of these locals except `arr` is used more than once. Each one only adds a line the reader has to track.

I'll inline the three single-use values. I'll also rename `arr` to `digits`, because that's what it holds and it makes conditions like `scoreBoardNum - i > digits.Length` and the offset `i - (scoreBoardNum - digits.Length)` read naturally. I'm keeping the char array as a local rather than calling `ToString().ToCharArray()` inside the loop. It is indexed once per board slot, so recomputing it every iteration would be wasteful and noisier. I'm deliberately not touching the alignment logic, the overflow branch that fills every slot with 9 when there are more digits than `scoreBoardNum`, or the `ClearScoreBoard` call. The existing comment about the minus sign and `int.Parse` is a separate issue outside this tidy-up, so it stays as it is and needs its own follow-up.

There are no other call sites to update, because only locals change and no signatures do. The redundant `r.GetComponent<RawImage>()` on a value that is already a RawImage could also go, but I'll leave it so this stays a narrow readability pass. A test should pin down that, for non-negative scores, LEFT and RIGHT alignment produce the same active slots and textures as before. That includes zero-padding on the right side and the all-nines result when the digit count exceeds `scoreBoardNum`.